The login-chain tests, like the shared helpers that walk into the game, advance screens by calling each screen's handler straight on its root object: the server screen's start method, and the story's next-clip method. The buttons a player actually taps are never touched. A button that is unwired, renamed or still hidden would go unnoticed. The story test even skips ahead faster than a player could, because it ignores that the next button only appears partway into each clip. The tests should press the real buttons, at the moments a player could, so that the flow they pass is the one players get.

Today each login-chain test runs "send ChooseServer(Clone) onStartGameClick" to leave the server screen, and the two story tests then run "send Story(Clone) PlayNextGuide" seven times to get through the story. Both go to the screen's root object by method name. That checks the screen logic but not the path a tap takes. Whatever links UI_NewTourButton or m_NextGuideButton to those methods is bypassed, and so is any rule about when the button shows. The shared helpers Login and ToMainMenu are being moved the same way, to "send InitGame/UI_StartGameBtn OnClick", the new-tour button and the story button, so these tests have to match them.

For the server screen I want "send ChooseServer(Clone)/UI_NewTourButton OnClick". Login already waits until that button exists before returning, so the next step can tap it at once with no extra delay. The nickname typing and the create-role send stay as they are.

The story button needs more care. According to the note next to ToMainMenu, the button shows a second into each clip. So every press comes after "wait 1.1", a little more than that second so the tap never lands on a button still hidden. I'm keeping the loop counts: six presses must leave ChoosePlant(Clone) missing and the seventh must bring it up. That is the assertion that the story has seven clips, and it only means something if each press comes through the visible button. The test that checks the STR_STORY_1 text keeps its "wait 1" before reading m_TextAni. Its first loop pass then waits again, which costs time but does no harm. The plant-choice test has no opening wait, so the wait inside the loop is what keeps its first press from arriving too early.

I could have kept the old method calls and only added waits. That would still miss the wiring, and the wiring is the point of the change. I could also have tapped only in the helpers and left these tests calling methods, but then the two ways of driving the same flow would drift apart. Tests elsewhere, for the warehouse, level-up tip, plant skills and material mix, are being switched to button taps in the same way. Some of them, like "send ChoosePlant(Clone) StartGame", still call methods; those are for another pass.

What the tests still need to pin down stays the same. An empty nickname gives the STR_INPUT_NICKNAME toast and keeps ChooseRole open. The story starts on STR_STORY_1, and only the seventh tap opens ChoosePlant with three entries. Choosing a plant sends a 121602 CollectPlantsReq carrying plantId 1001, and then MainMenuScene loads. If a button turns out to be wired wrong, or shows later than a second, these tests should now fail where the old ones passed.